The robot6 enemy script is hard to follow because its locals have terse or misleading names. The missile spread reuses `num` for missiles per side and keeps x and y offsets in `wid` and `ad`. The robot search loops over `obj` and `o`, and the parts drop keeps a loop counter in `num` and a sprite pick in `ran`. I want these renamed to say what they hold, with game behaviour exactly as it is now. The names should match those now used in the sibling robot scripts so the shared drop logic reads the same in each.

In `missileRun` the script builds four sides of missiles. For each side it computes `addX` and `addY` from `add` (1.7) and then spreads `num` (15) missiles from `-width` to `width` using `x / (float)(num - 1)`. The result goes into two locals called `wid` and `ad`, which become the x and y of `localPosition`. The names are actively misleading. `wid` is the x coordinate, and it equals the fixed offset `addX` on the left and right sides, so it is not a width at all. `ad` is the y coordinate. `num` also appears again in the drop method with a different meaning: there it is the number of parts still to spawn, drawn from `Random.Range(50, 72)`. `targetCheck` loops with `obj` and `o`, and the drop loop picks `ran`, which is really an index into `dropPartsSprites` split as `ran / 3` and `ran % 3`.

I'll do a straight rename and nothing more. `num` in the missile code becomes `missilesPerSide`, and `wid` and `ad` become `posX` and `posY`. In `targetCheck`, `obj` and `o` become `robots` and `other`. In the drop method, `num` becomes `count` and `ran` becomes `spriteIndex`. I'm choosing `count` and `spriteIndex` on purpose, because robot5 and robot7 get the same names in their drop loops, and the three copies should read identically. I considered pulling the repeated drop loop into a shared helper, or turning 15, 1.3 and 1.7 into named constants. Either would change structure across several classes and needs its own review, so I'm keeping this to names.

The doc comment on `missileRun` refers to `num - 1` as the divisor and warns that the value must stay above 1. It has to be updated to the new name, or it will point at something that no longer exists. The constraint itself still holds. With `missilesPerSide` at 1, the divisor becomes zero. That cannot happen with the literal 15, but the comment is the only guard, so it must stay accurate. The drop method's comment about 50 to 71 parts and six rows of three also still holds, because `Random.Range(50, 72)`, `uniqueValue` and the `/ 3` and `% 3` indexing are untouched.

Since these are all locals, there is nothing outside the file that refers to them. I still need to check that every use inside each method is renamed, especially the two `num` scopes, so nothing ends up half-renamed and fails to compile. In `targetCheck` the comparison against the `robot` field must stay `other != robot`, with the same early `return true`.

Behaviour should not change at all, so a test should pin down what exists now. After `missileRun`, each side should hold 15 missiles, with the varying coordinate running evenly from -1.3 to 1.3 and the fixed coordinate at ±1.7. `targetCheck` should return true only when some object tagged "robot" is not `robot`. The drop should spawn between 50 and 71 parts, each with a sprite from the first six rows.